The private status-notification helpers in the data-collection class are misspelled as "NotifyListers", and so are their counterparts in the class that sends data. The typo makes the code harder to read and to search. Rename them consistently to the correctly spelled form everywhere they are declared and called. Behaviour must stay exactly the same.

In this class, CollectData reports progress through two private overloads named NotifyListers. One takes only a status string and passes 0 as the count. The other takes a match count and a status. Both loop over statusListeners and call each listener. The name is simply a misspelling of "listeners". The sending class has the same pair of overloads with the same typo and calls them from its send loop and its error paths. Fixing only one class would leave the naming inconsistent, so I'm renaming both classes together.

Because the methods are private, the rename can't affect callers outside each class. The public listener-registration method and the listener signature stay as they are. Within each class, the declarations and every call site have to change together, or the build breaks. The messages and counts passed stay identical. This is a pure rename, so a build plus the existing progress-reporting behaviour is enough to check it. Any test should just confirm that listeners still receive the same status strings and counts in the same order.